When a connection asks for a password, the password dialog starts with an empty field unless a password was handed to it. It should instead offer the password already remembered for that connection, so users do not have to retype it each time.

Right now OnLoad in frmConnectionPasswordRequest fills tbPassword from Password, or an empty string if Password is null. ConnectionPasswords.Instance already keeps passwords by connection name, but the dialog never reads it. The fix is to fall back to ConnectionPasswords.Instance.GetPassword(ConnectionName), and to an empty string only after that. A password set explicitly still wins. The lookup only works if ConnectionName is the key passwords are stored under. The callers set it to conn.ToString(), which may not match conn.Name, so both callers need to switch to conn.Name.

The main form currently saves the password itself with ConnectionPasswords.Instance.AddPassword after OK. The dialog has a chkRememberPassword box, so saving probably belongs with that box. I should check that it really saves, or the main form's saving has to stay. A test should open the dialog for a name with a stored password and see it prefilled. With no stored password, the field should be empty.